The migrationSize field on MigrationGroupSummaryResponse has inconsistent type metadata. The property stores a double, and the setter casts the incoming value to double. The field definition, however, advertises it as a Long. Any code that reads the definition to decide what to pass in or how to serialize sees Long, so it can hand over a boxed long and trigger an InvalidCastException, or it can misread the stored value. The field definition needs to report the type the property actually holds, so that definition-driven code and the stored value agree.

Today the setter path for field id 6484207 (case 7) does a direct unboxing cast, (double)fieldValue. That cast only succeeds when the boxed object is really a double; a boxed long or int throws InvalidCastException. The field definition for the same id does not match this. Both the per-field lookup in the case 7 branch and the static definition array declare migrationSize as XmlManagedMsg.PrimitiveType.Long. Anything that consults the metadata to build or interpret values is therefore told "long" while the object stores and expects a double. The comments already in the code acknowledge this mismatch.

I have three ways to reconcile this. I could change the setter to convert any numeric with Convert.ToDouble. I could instead change the property to a long to match the metadata. The property type is part of the message's public shape, and a size field held as a double probably reflects real fractional or large values. Changing the storage would ripple outward. The narrower fix is to make the metadata truthful: declare PrimitiveType.Double in both places the definition appears, and leave the setter's strict cast alone. Once the metadata says Double, metadata-driven callers should supply a boxed double, which is what the cast requires. I will also update the comments to describe the now-consistent state.

Both definition sites must change together. Otherwise the lookup-by-id and the enumerated list would disagree with each other. A test should look up field 6484207 through both paths and assert the type is Double. It should also round-trip a boxed double through the setter and getter.